The updater's SHA256 check on a downloaded package sits inside a leftover "only if a hash was given" condition. A manifest without a sha256 already cancels the update just above it. The comparison should plainly run every time so the flow reads correctly.

Right now, after the download, the code first cancels with "更新清单没给 sha256…" when the manifest has no hash. It then checks `info.Sha256.Length > 0` again before calling `Sha256OfFile(zip)` and comparing case-insensitively. That inner condition is probably always true once the early return has run. It suggests a path where verification could be skipped, and it adds a nesting level for nothing. I'm dropping the inner condition and keeping the same comparison and the same failure message, rather than folding both checks into one. The missing-hash case deserves its own clearer message.

I still need to confirm what the earlier guard tests exactly. If it only checks for null, an empty string now reaches the comparison and fails with an empty "期望" line. That still cancels the update. Tests should cover three cases: a matching hash proceeds to extraction into `x`, a mismatch fails with expected and actual values, and a missing hash fails with the earlier message.